When a chip-and-pin result comes back in the pre-auth flow, the check for an error-free result uses an error code that does not belong to the result's own error type. Card details should go onto the bill exactly when the terminal reports no error and returns a token.

Today the pre-auth branch compares `objChipPinRes.m_eErrorCode` against `cChipAndPin.enumErrors.NoError`. That constant belongs to a different type from the result's error field, which is declared as `cChipPinResult.eErrorCode`. At best the check depends on the underlying numbers happening to line up. At worst it does not build cleanly. The fix is to compare against `cChipPinResult.eErrorCode.eNOError`. That is the result type's own "no error" member, and the other chip-and-pin check in the engine is being moved to the same member. Keeping to one name for the idea keeps these call sites consistent. I prefer that to casting or adding a conversion between the two enums.

The rest of the condition stays as it is. A Nothing result, any error code, or an empty `Token` still leaves the bill untouched so the store can carry on. A test should check three things. An error-free result with a token adds card details whose value leaves out the earlier pre-auth lines, so 60.00 against 20.00 already held is stored as 40.00. An error result changes nothing. An error-free result with no token changes nothing.